The doc comment warning that renaming the tag string leaves hero null in ResetForNewGame sits on TRIGGERPLAYER. It actually describes PLAYER. Anyone reading or editing either tag gets the wrong warning, so the comment should sit on the tag it describes.

In GameTags, the summary saying "Only this string is used in ResetForNewGame to find the player, so renaming it without renaming the scene tag leaves hero null" is attached to TRIGGERPLAYER ("TriggerPlayer"). Its wording is about finding the player and the hero variable. That points to PLAYER ("Player"), the tag the hero object carries. TRIGGERPLAYER is marked as a scene-8 trigger, so the warning there is misleading. It could make someone afraid to rename a trigger tag while giving no caution on the tag that matters.

I'll move the summary onto PLAYER and leave TRIGGERPLAYER with only its existing inline note. No values or names change, so behavior is the same. I still need to check that ResetForNewGame really finds the player by GameTags.PLAYER. If it used TRIGGERPLAYER, the comment would have been right where it was. There is nothing to test beyond confirming that the comment now matches the lookup.